A few member names on the parameter window base class and related UI code have typos or odd prefixes. These include the misspelled public field for the parameter count and a property with a stray "Get" prefix that none of its siblings have. The misspellings make the API awkward to search and easy to get wrong. The names should be spelled correctly and follow one consistent convention, with no change in behaviour.

The abstract ParamWindowBase exposes a public int `parammeterCount`. OpenWindow and RefreshWindow both pass it to SetReturnParamInit, and the window factory in Program sets it. Next to the other parameter accessors, which are all plain property names (Param1String, Param1IsEmpty, Param2String and so on), the decimal accessor for the second parameter is called `GetParam2Number`. That looks like a method name on a property. I'll rename the field to `parameterCount` and the property to `Param2Number` so they match their neighbours. The logic stays exactly as it is: Param2Number still does decimal.Parse on token index 3, and it still throws on non-numeric input unless the caller checks Param2IsNotNumber first.

Because the field is public, every writer has to be updated. That includes the generic window maker in Program, and probably Inspector or serialized data if the field is serialized by name. I'll grep for both old names across the project. Derived windows probably read GetParam2Number and need the same update. While I'm there, I'll also fix the related `instuctionWindow` typo on ProgrammingWindow and its use in the tab setup. No new behaviour needs testing. The real check is that the project compiles with no references to the old names left, and that the parameter windows still open and refresh with the right count.